The startup preloader no longer matches the message and news loading calls, which now take explicit paging and loading arguments. Preloading should still warm the inbox, outbox and news at startup. For messages, that means only the first small page of each mailbox.

Today `PreloadMessages` calls `m_MessageDataService.GetCollection` with the mailbox type and the named argument `preload: true`. `PreloadNews` calls `LoadNewsItems(true, false)` on a freshly constructed `NewsViewModel`. The album data service in this batch is moving to paged collections with a limit and an offset plus a trailing flag, while the animal and breed services stay unpaged, and message loading is probably going the paged way. The `preload` named argument then probably no longer exists, so I pass the first page explicitly: limit 10, offset 0, then `true` in the slot the flag now occupies. I still need to confirm in the message service that this fourth position means what `preload` used to mean, and is not, say, a cache bypass. `LoadNewsItems` now takes four booleans, so I keep the first two as they were and pass `false` for the two new ones. I still need to check that those defaults avoid any extra UI-driven behaviour during startup.

`Quatetro.Domains.Message` is now probably a type rather than a namespace, so I import it with `using static`. The fully qualified `Mailbox_Type` references can stay as they are. A test should check that preloading requests offset 0 with limit 10 for both the Inbox and the Outbox, and that the news preload still completes.